The env:list command, like the other environment commands, declares its stack handling and reads the current stack through an inconsistent mix of flags and parameter names. It should declare once that it is a stack-based command. Reading the stack should fail clearly when no stack is set. This keeps the env commands uniform and predictable.

Today ListCommand's Info passes two separate flags, enableRemoteIfNeeded and useStackFromWorkingDirIfNoneSpecified, and a single-argument configuration callback. It then calls ReadCurrentStackAsync with stackCommandEnabledOnly: true. The sibling tag commands call the same accessor with allowCache or rereadWhenCached, so each command states a different intent for the same operation. The CommandInfo and accessor APIs are moving to one vocabulary. Commands that operate on a stack mark themselves with isStackBasedCommand, and callers pass throwIfUnset: true so a missing stack surfaces as an error rather than a null.

For ListCommand this means replacing the two flags with isStackBasedCommand: true and adapting the callback to the new two-parameter (_, _) shape. The read becomes throwIfUnset: true. The progress scope and the use of stack.Environments stay as they are. The tags delete, get and set commands need the same treatment, along with their other renamed parameters. I still need to confirm that isStackBasedCommand covers what the two old flags did, meaning remote enablement and the working-directory fallback. A test should check that env:list with no stack set fails with an error, and that with a stack it lists that stack's environments.